The interop structs for the still-info and record-set containers use opaque short names like ha, jb, ds and be, which say nothing about what they model. Code that walks these structures is hard to read and easy to get wrong. Rename them to descriptive names across the interop layer so signatures say what they carry.

In this file, NodeList's tree node type lives in a struct named ha. RecordSet points at std.jb._Node for its head and both iterators. The still-info begin and end iterators have no local type: the helpers in Module1 use std.ds and std.be, each a container pointer plus a CHDDStillInfo** slot. I am renaming ha to NodeListTree and repointing RecordSet at std.RecordSetTree._Node. I am also adding StillInfoIterator and StillInfoConstIterator next to VideoInfoConstIterator and StillInfoVector, where they sit with the vector they walk, rather than giving ds and be new names inside std.

Every field order and type has to stay exactly the same. The helpers reach fields through raw offsets: NodeIsNilFlag reads byte 21, NodeToValueView reads byte 12, and the iterator builders write at 0 and 4. So this can only be a rename, never a layout change. Alongside it, the std namespace drops ds and be and renames jb, iu, ik and the allocator stubs, and the Module1 signatures switch to the new names. Any leftover reference should probably be searched for. Since nothing changes at runtime, the real check is that the build succeeds. A test could also pin down struct sizes and that the field offsets above are unchanged.